Some local variable names in the search-map scene code are hard to read. One is misspelled as "clossFade…" where "crossFade" is meant, and others are single or double letters such as "ss" and "m" that say nothing about what they hold. These spots sit in the death/revival cross-fade, the scene-transition cross-fade, the time-zone setup and the custom prefab cache cleanup. Please rename these locals so that they are spelled correctly and describe their contents. Behaviour must stay exactly the same. This is a readability cleanup that makes the code easier to search and maintain.

In the two cross-fade routines, the background colour of `crossFadeCamera` is saved into a local named `clossFadeCameraBackgroundColor`. The camera is then set to a temporary colour: black in one routine, `backGroundColor` in the other. Later the saved value is written back. In the first routine the restore happens inside a callback, only on revival. In the second it happens after `SceneStartAsync`. The saved-colour local for the main camera, `mainCameraBackgroundColor`, is spelled correctly, so the pair looks mismatched. Anyone grepping for "crossFade" misses the misspelled one. I'll rename it to `crossFadeCameraBackgroundColor` in both routines, at the declaration and at each use. That includes the use inside the lambda in the first routine, which captures the local.

Two other locals have names that carry no meaning. In the time-zone setup, `ss` holds the array of anonymous objects built from the Lua `time_zone` entries, each with an `endTime` and a `name`, and the loop feeds them to `timeZoneCtl.Entry`. I'll call it `timeZones`. In the prefab cache cleanup, `m` is the regex match of `sPrefabPathRegex` against the cache key. Groups 1 and 2 of that match give the asset bundle name and the asset name. `match` says what it is. I keep the loop variable `a` and the lambda parameter, because they are short-lived, and widening the scope of the cleanup would add churn without much gain.

All of these are method-local, so the renames cannot affect callers, serialization or reflection. The only risk is a name clash inside the same scope. Before renaming I need to check that no other variable called `crossFadeCameraBackgroundColor`, `timeZones` or `match` already exists in those methods or in an enclosing lambda scope. In C# a clash with another local of the same method would fail to compile, but a field, or a local declared inside a lambda, with the same name would be silently shadowed, so a clean build alone does not confirm the renames are sound. I also need to make sure every use of each old name is updated, especially the restore sites, which sit far from their declarations.

No behaviour changes, so no new test is needed. The existing paths should still behave as before. After revival, and after a scene transition, both cameras should get their original background colours back. Time-zone entries should be registered in the same order with the same end times and names. Cached custom prefabs should unload with the same bundle and asset names.